On machines with a comma-decimal locale, the RTS310 backsight distance record prints numbers with a comma as the decimal separator. The comma then clashes with the comma field separators, and the BS/SD lines become unparseable. Numbers should always be written with a dot, whatever the system culture.

Right now the RTS310 backsight distance record's ToString builds a "BS" line from PointName, PrismHeight and Code, then an "SD" line from Vort, Hor and Sd. It formats each number with ToString("0.000") or ("0.0000") and no format provider, so the current culture decides the decimal separator. Under a German or French culture, 1.5 becomes "1,500", and the fields can no longer be split on commas. The fix is to pass CultureInfo.InvariantCulture to every numeric ToString call and add the System.Globalization using. I prefer this to changing the thread culture globally because it keeps the output format correct regardless of host settings, and it leaves the rest of the app's UI culture alone.

The same pattern recurs in the other RTS310 and Topcon backsight and survey-sight records (HV, SD and XYZ lines), so those need the same treatment. I should still grep for other culture-dependent formatting in writers. A test should set CurrentCulture to something like de-DE and assert that the exact string output uses dots, the same precision, the same field order and the trailing "\n".